Tests need to press a dialog's own Cancel button and then check that the canvas shows the original image again. Today the modal test helper always forces the dialog closed with a fixed result once the test's callback returns. That means a test cannot let the dialog close itself through its real Cancel path. Under Mono that path closes the form before the button's Click runs.

Right now Modal runs Open, waits for the dialog and invokes WhileOpen inside a try/catch that stores any exception in Error. Then it always sets Dialog.DialogResult to Result and calls Dialog.Close(). If WhileOpen has already clicked Cancel, the dialog is closed or closing at that point. Setting DialogResult again and calling Close a second time overwrites whatever the Cancel path set, and it may fire FormClosing twice. That would hide the behaviour the Cancel tests want to check.

I'll treat DialogResult.None as meaning that WhileOpen closes the dialog itself, and skip the forced close in that case. None is never a useful result to force anyway, and this way the signature stays the same and every existing caller works as before. If WhileOpen throws before it closes the dialog under None, the dialog probably stays open, so that path still needs a look. I also need to update the doc comment. The new Cancel-button tests pass None and click btnCancel or CmdCancel. They should confirm that the preview differed from the original while the dialog was open, and that the canvas matches the original again after Cancel.